A second launch of the app is not reliably detected. The check after creating the named mutex sometimes misses that another instance already holds it, so duplicate copies can start. Already-running instances must be detected consistently, and restarts must still work as intended.

OnStartup calls CreateMutex with the name "星辰自助购" and then calls kernel32's GetLastError through its own P/Invoke, comparing the result against ERROR_ALREADY_EXISTS (183). Calling GetLastError directly from managed code is unreliable. Between the CreateMutex return and the next native call, the runtime can make its own Win32 calls that overwrite the thread's last-error value. The comparison can therefore see a stale or unrelated code and miss the "already exists" case.

The supported fix is to mark the CreateMutex import with SetLastError = true, so the marshaller captures the error right after the call, and then read it with Marshal.GetLastWin32Error. With that in place, the separate GetLastError import has no purpose and goes away. The restart branch that checks restartFlag stays as it is. A manual check should confirm that a second launch is caught and that a requested restart still gets through.